Many task screens each carry their own copy of the same two helpers: one checks whether a click should be ignored, and one formats string-table text. Keeping the copies in step is tedious and error-prone. The behaviour should live in one place that every screen shares, with no change to how any screen acts.

The arena screen defines a private static Text that looks up the key in LogicDataHelper.ConfigDataLoader's string table, falls back to the default format, and runs string.Format on the result. It also defines a private IsInputIgnored that returns IsBlockUIInput() || state != TaskState.Running. Many other screens have the same pair, sometimes with the parameter named defaultValue. One intermediate class even makes them protected. The copies behave the same, so they belong in the common base task, which already uses that same check in OnUIMainUIButtonClick. I'm making both helpers protected there, Text static, and adding the LogicData using so the base class can reach LogicDataHelper.

In this file I only delete the two copies. The calls to Text in UpdateEnemyList and any IsInputIgnored calls then resolve to the base members, and behaviour stays the same. I have to delete every duplicate, including the protected ones in intermediate classes. A private method in a subclass with the same signature would just hide the base member, which is fine for the compiler but keeps the duplication. DropItemText stays here for now. It still needs a look: this screen probably derives from the base that holds the new helpers. A test should check that clicks are ignored while input is blocked or the task is not Running, and that Text formats the fallback string.